In the tween component that turns a bound delegate into an update callback, each branch that checks the first parameter type names its cast delegate local `method0`. The name tells a reader nothing. The same unclear naming shows up elsewhere in the tween code: other `method0` locals, a terse `ft` local, and a needless `@property` escape. I want these locals to have readable names that say what they hold. This is a readability cleanup only. Every branch must behave exactly as it does today, and the only goal is code that is easier to read and maintain.

Right now the component picks a branch based on `types[0]`. Each branch covers one of int, float, Vector3, Quaternion, Color and Vector2. It casts `@delegate` to the matching `Action<T>`, stores it in a local called `method0`, captures `from` and `to` from the matching range field, and assigns `update` a lambda that lerps or slerps and calls the cast delegate. The int branch rounds up with `Mathf.CeilToInt`. The Quaternion branch builds both ends from `vector3Range` through `Quaternion.Euler` and uses `SlerpUnclamped`. None of that logic is wrong. The problem is only that `method0` looks like a placeholder and says nothing about what the value is.

I'll rename the local to `action` in every branch of this file, because it is literally the typed `Action<T>` being invoked. Each local is scoped to its own `if` block, so reusing one name across branches causes no collision. The lambdas capture the renamed variable exactly as they captured the old one, so what gets captured and when it gets invoked stay the same. I'll keep the existing statement order, including the Color and Vector2 branches that declare `from`/`to` before the cast, so the change stays purely about the name.

The sibling component that tests `@delegate is Action<T>` has the same pattern. There I'd use `setter`, since that file also handles a plain `Action`, and the names there describe the role of the delegate. The shadow component's `ft` becomes `tweener`. In the material extensions, `@property` becomes plain `property`, since `property` is not a C# keyword, but the parameter name in each signature still needs a look to confirm it matches. No test should need to change. A compile check covers the renames.